The example program creates resources, prints them, and then deletes them, but it never shows how to reserve anything. Users who read it as a starting point have no sample of the reservation workflow. The example should also reserve the created switch and server for a short time, print the reservation's details and the reserved resources, and end the reservation before cleaning up.

Right now the program lists the resources it built and then moves straight to api.DeleteResources and api.DeleteFolder. I'll add the reservation steps between the listing loop and that cleanup. The order is: create an immediate 30-minute reservation named "Example" for the user in args[2], add "Example/Switch1" and "Example/Server1" as NotShared, read the reservation back with GetReservationDetails, then call EndReservation. Ending it before the resources are deleted matters, because deleting resources that are still reserved would probably fail. GetReservationDetails has a very long out-parameter list. I'll use "out var" for everything I don't need so the code stays readable. The conflicts array and resultXml get reused, since both calls return them anyway.

For the output I'll print the reservation name, domain, status, start and end. Then I'll loop over the reserved array starting at index 1, on the assumption that row 0 is a header, the same way the resources loop above treats it. The Reserved line uses column 0 for the name and column 3 for the shared flag; that column mapping is an assumption I still need to confirm. I'm not handling conflicts here, so a test should check that the two resources come back reserved and that cleanup still succeeds afterwards.